Disposing the _ICyleDorEvents event provider today does nothing useful: it only suppresses finalization, and every sink that was advised stays connected to the COM object until each handler is removed one by one. Callers who dispose the provider reasonably expect it to stop receiving events and let go of the COM connection point. Dispose should disconnect all remaining subscriptions and release the connection point, leaving the provider in the same state as after the last handler is removed, so a later add_ can reconnect cleanly.

Right now Dispose only calls GC.SuppressFinalize. The class comments say the connection point is looked up on the first add_ and released when the last subscription is removed, and that m_ConnectionPoint being null means "not connected", which every add_ checks before calling Init. So a consumer that disposes without first removing every handler leaves sinks advised and holds a COM reference to the connection point indefinitely. The sink helpers in m_aEventSinkHelpers each carry the m_dwCookie needed to unadvise them.

I want Dispose to do what the last removal does, but for all sinks at once. Under Monitor.Enter(this), matching the locking the add_/remove_ methods probably use, I check whether m_ConnectionPoint is non-null. If so, I walk m_aEventSinkHelpers, call Unadvise with each helper's cookie, then Marshal.ReleaseComObject the connection point and null out both m_ConnectionPoint and m_aEventSinkHelpers. Nulling both restores the "not yet connected" state, so a later add_ goes through Init again instead of hitting a released RCW. I keep the null check as the guard rather than checking the list, since the list is expected to be non-null whenever the connection point is. That also makes a second Dispose harmless. SuppressFinalize still runs afterward, outside the lock. I leave m_ConnectionPointContainer alone, as the removal path presumably does too, so reconnecting still works. The class and field comments need to mention Dispose as another point where things are released.

A test should check that after subscribing several handlers and disposing, each cookie is unadvised once and no events arrive. It should also check that disposing twice doesn't throw, disposing with no subscriptions does nothing, and a new add_ after Dispose reconnects.